In the series options setup, the local variable holding the marker border color is called `defaultColor2`. The name sits next to `defaultColor` and `alternateColor` but says nothing about its role, so readers have to trace where it is assigned and used to see that it is the border color. Rename it to something descriptive, with no change in behavior, so the marker icon code is easier to follow.

In `InitOptionSets`, `defaultColor2` is set in one of two ways. For `GlobalAttributes` it gets a brightness-adjusted first palette color (`AdjustBrightness(pal.GetSeriesColor(0), 0.5f)`). Otherwise it gets `Series.Border.Color`. It is then passed to `CreateMarkerIcon` right after `Series.Border.Effect`, so it is the border color of the marker icon strip. The generic name hides this, and it reads as if it were a second fill color, alongside `alternateColor`, which is set from the same palette expression in the global case. I'm renaming it `defaultBorderColor`. That matches its use and keeps the existing `default...` naming of `defaultColor`, so the two locals still read as a pair.

This is a local rename only. There are four touch points: the declaration, the two assignments, and the argument to `CreateMarkerIcon`. Nothing outside the method refers to a local, so no other code has to change. `defaultColor`, `alternateColor` and `markerShapes` stay as they are, and argument order and values stay the same, so the icons should draw exactly as before. No new test is needed beyond checking that the project builds and the marker dropdown icons look unchanged for both a global-attributes series and an ordinary series. The same kind of clarifying rename is going on elsewhere, for example `panel2` becoming `plotPanel`.